Multi-column label printing through this printer's API is broken in both the port and driver paths. Only part of the row's width is set up for printing. The border always lands on the first column. In the driver path, the earlier columns of a row are wiped before the row prints. A line with two placeholders such as "#A# and #B#" is not substituted correctly. Barcodes come out empty because the wrong data key is read. A failed print is reported as success. Please fix these so multi-column rows print fully and correctly, and so print failures reach the caller.

Both paths, the CDFPSKDll port path and the WINPSKDll driver path, lay out several labels across a row. rowTipPrintCount counts the column, and each label is offset by bqWidth plus the bqColLength gap. A row prints once rowTipPrintCount reaches bqColNum or the last record is reached. The setup does not match that layout. PTK_SetLabelWidth in the port path and lableWidth in the driver path are both built from bqWidth, which is one label's width. Anything drawn past the first column therefore falls outside the printable width. The width should be tagWidth, which is probably the full row width: labels times width plus the gaps between them, the same as totalWidth in the sibling printers.

The border has the same single-column assumption. PTK_DrawRectangle is always called with origin 0,0, so every column's border is drawn over the first one. I'll compute borderLeft from (rowTipPrintCount - 1) times bqWidth plus bqColLength times (rowTipPrintCount - 1), which is the offset the content already uses. The rectangle's fourth and fifth arguments are end coordinates, not sizes, so the right edge must become borderLeft + borderWidth. Just moving the start would give a sliver or an inverted box. In the first column, borderLeft is 0, so a one-column template draws exactly what it drew before.

The driver path has a worse problem. For every record it calls PTK_ClearBuffer and resends speed, darkness, height and width. So column two clears column one before PTK_PrintLabel ever runs, and only the last column of each row survives. The port path does this setup once before the loop and clears only after printing. I could copy that pattern here, but the driver path never clears after its print. The smallest correct fix is to guard the existing setup block with rowTipPrintCount == 1, so it runs once at the start of each row.

Placeholder substitution uses the greedy pattern "#(.*)#". With "#A# and #B#" it matches one span from the first # to the last, which is not a data key, so neither value is filled. The lazy "#(.*?)#" gives one match per placeholder. The same pattern appears in both paths and in the other printer implementations, so I'll change them all together. The barcode value is read from dataTable["#barCode#"], while the other implementations read "#BarCode#". If the lookup is case-sensitive, as a normal dictionary probably is, the value is empty and the existing empty check skips the barcode. I'll switch to "#BarCode#" and check that the producers of dataList really use that casing.

PTK_PrintLabel's result is ignored in the port path and only logged in the driver path, so the caller gets success when nothing printed. I'll return a false tuple with the code in both, following the existing "代码：" message style. The method now leaves early after a failure. It still needs a look whether the port is closed and the buffer cleared on that path, probably in a finally or at the caller. Otherwise the next job could start with stale content or an open handle.

Tests should pin these down. A three-column run with PrintBorder set should produce three rectangles whose start and end x both advance by the column pitch. In the driver path, all columns of a row should be present at print time. A record count that ends mid-row should still print. A line "#A#-#B#" should substitute both values. A record with "#BarCode#" should produce a barcode call. A nonzero PTK_PrintLabel result should end the job and return false with the code in the message.